Claiming the score box crashes once the player's threshold (tempLevelNum) climbs past the number of entries in treasureInfo. The index is taken straight from the threshold, so it runs off the end of the table. Players beyond the last tier should still get a reward, the top tier's one, and the box should not error out.

Today, when _canGetBox is true, ScoreBoxActivity computes _treasureLevelNum as tempLevelNum / 10 - 1 and passes it to getTreasureByNum. The comment admits that treasureInfo must have an entry for every threshold reached. Nothing enforces that, so a threshold past the table's length produces an out-of-range index. A table with no entries breaks at any threshold. I'll clamp the index with Mathf.Min against treasureInfo.Length - 1 so later thresholds reuse the last entry. Repeating the top reward fits better than skipping the reward or wrapping around. When treasureInfo.Length is 0, that bound would be -1, so I'll skip getTreasureByNum entirely in that case. TreasureBoxActivity has the same calculation and needs the same fix.

I also need to check how the code after this handles an empty table, since name and num keep their defaults. Tests should cover three cases. A threshold at the table's end picks the last entry. A threshold past the end also picks the last entry. An empty table does not throw in getTreasureByNum.